Several launch paths misbehave. When the ICA content points back at the current session, the launch is marked Passthrough but still goes on to reconnect and then launch anyway. When a reconnect finds the app and should end the launch as a success, the launch also continues. The progress box title shows the raw, unformatted resource string instead of the resource name. After a session relaunch retry, progress is still reported to the old launch box rather than the new one. Each of these should end or display as intended.

Today, in ReconnectAppOrDesktop, when PassthroughHelper.IsAppLaunchAllowed rejects the app, the code only records LaunchResult.Passthrough and falls through. It then runs the Vprefer branch and the reconnect action, where an Abort status can overwrite that result. Because shouldReturn is never set, the caller goes on to the launch and overwrites the result again. The comment in the else branch even admits this. The ReconnectStatus.AbortButTreatedAsSuccess case has the same gap: it sets the result to Success but leaves shouldReturn false, so the launch still happens. I want Passthrough to set shouldReturn and return at once, before any reconnect work, and AbortButTreatedAsSuccess to set shouldReturn too. Returning early is cleaner than re-checking the result after the reconnect action, because the reconnect action should not run at all for a connection to the current session. I still need to check that the caller really returns its result when shouldReturn is true. The stale comments about overwriting go away.

UpdateLaunchBoxForResource passes CommonResource.LaunchProgressUI_Starting straight through as the title while it formats the same string for the body. The user therefore sees the placeholder in the title. The title should be formatted with resourceName, just like the body.

In the retry path, the code updates the new launch box through the local launchProgressUI and launchBoxId, then calls LaunchViaICAFile again with the captured launchArgs. Those launchArgs still carry the original LaunchProgressUI and LaunchId, so the recursive launch reports to the wrong box. The simplest fix is to point launchArgs.BaseLaunchArgs at the new UI and id before recursing. That means the LaunchProgressUI and LaunchId properties on the base launch args need setters instead of being get-only. Building a whole new args object would also work, but it would mean copying every field for one retry. The relaunch still does not pass clLaunchArgs, and that comment stays accurate.

Tests should pin down several things. A passthrough app returns Passthrough with shouldReturn true and never reaches the ICA handover to the engine. AbortButTreatedAsSuccess returns Success with no handover. Only the Error status should lead to a handover, which matches the existing reconnect test's expectation on the log. A launch box created for a resource should get a formatted title. A retry should update the new launch box and id.